Several scripts use throwaway or unclear local and field names (Tex, j, lero) that hide what the variables hold. In the credits screen, the instantiated credits text object should have a name that ties it to its prefab field, texto. That way readers can follow the code without tracing assignments. Behaviour must stay exactly the same.

In the credits script, the private field Tex holds the object instantiated from the public texto prefab at (0, 0, -6). The exit coroutine later destroys it after a 0.1 s wait. The name Tex says nothing and is easy to confuse with a texture, since the class also holds a GUITexture. I'll rename it textoP so it reads as the placed instance of texto. The same cleanup fits the other scripts: j becomes worldJumpPoint or worldHitPoint, and lero becomes childRenderer.

The field is private, so no serialized inspector data or other scripts depend on its name. Renaming it can't break saved scenes the way renaming the public texto would. I'll keep texto untouched for that reason. Both uses, the Instantiate assignment and the Destroy call, must change together. No test is needed beyond checking that the credits still appear and close once, as before.